The data-access entities still depend on the Ice.Sys namespace only to read their joined name columns (group leader, business master, default repair dealer). We want that dependency gone and those fields read through the project's own helper, while still loading the same values.

Today LoadToFields indexes the record with ((IDataRecord)dr)["GroupLeaderName"] and then calls ReadDataReaderValue(dr, "GroupLeaderName") on the result. That call is probably an extension method brought in by using Ice.Sys, and the indexed value seems to serve only as its receiver. So every column is looked up twice, and the file is tied to Ice.Sys for no other reason that I can find. The entity base class appears to provide its own ReadDataReaderValue(dr, name), since a sibling entity calls this.ReadDataReaderValue. I plan to call that directly, keep DropNullAndEmpty on the result, and drop the Ice.Sys import. The sibling entities get the same cleanup, so the whole data layer stops depending on that namespace.

One edge case needs care. The old indexer would throw on a missing column. The whole block sits inside a try/catch, so the first failure skips the remaining names. I still need to check whether the base helper tolerates missing columns, because that decides whether later fields now load. A test should load a row whose joined names are null and confirm they come back empty. It should also cover a row where one column is absent, to pin down what happens to the other fields.